Updating a material catalog deletes the local catalog folder before the new archive is downloaded. If the download or the extraction then fails, the user has no catalog left. The old catalog should stay in place until a new copy has been fully unpacked.

Right now the update loop calls Directory.Delete(dir, true) first, then downloads the zip with WebClient, then runs ExtractCatalogArchive straight into dir. Any failure after that first delete, such as a network error or a corrupt archive, leaves the catalog missing. Downloading before deleting would cover only half of this, because extraction can still fail after the old folder is gone. So I extract into a sibling folder, dir + ".new". If extraction throws, I remove the partial folder and rethrow, and the old catalog stays as it was. Only after extraction succeeds do I delete dir and move the new folder into its place. The zip is still deleted afterwards.

One thing to check is a ".new" folder left behind by an earlier crash. I need to see how ExtractCatalogArchive handles a target that already exists. The catalog download dialog's bDownload_Click has the same delete-first pattern. It needs the same fix, with the cleanup of ".new" in its finally block. A test should force extraction to fail and then check that the old catalog is untouched and no ".new" folder remains. On success, the catalog should hold the new contents.